The helper that checks whether a text box is empty names its message parameter with an unclear placeholder, ctrXXX, even though the doc comment calls it the prompt text. Callers reading the signature can't tell what to pass. It should get a descriptive name that says it is the message shown.

Today checkTextIsEmpty takes a Control and a string called ctrXXX. If the trimmed text is empty, it shows that string in a MessageBox with the caption "提示", OK and a hand icon, focuses the control and returns true. The name ctrXXX reads like a second control and says nothing. The XML param comment already describes it as 提示语句, the prompt sentence. I'm renaming it to strMessage, which matches what it carries. The param tag and the MessageBox.Show argument have to follow.

This is purely a rename. The types, the empty check, the message box settings and the return value stay the same. Callers pass the argument by position, so they probably need no edits. I'll still search the project for any named-argument use of ctrXXX. No new test is needed beyond confirming the project builds and that an empty box still shows the given message and takes focus.